The type-ahead suggestions on the roles record control fail when a user types characters that have special meaning in regular expressions, such as "(", "+" or "?". Typing them can throw an error or produce wrong matches. Long values whose match falls near the end of the text also throw out-of-range errors instead of showing a trimmed suggestion with "...". Suggestions should treat typed text literally, never crash while being built, and show a sensible window of text around the match, with an ellipsis where text is cut, however long the value is.

The suggestion builder looks for the typed text inside each result item using several regular expressions. The first uses the word-separator pattern followed by the prefix. A second, used when the matched character is not a space, adds a leading "\S*" so that a symbol like "(" stays in the suggestion. A third, used in the at-beginning-of-matched-string mode, is "\S*" plus the prefix. Each one pastes prefixText directly into the pattern. If the user types "(" the constructor throws. If they type "." or "+" the pattern means something other than what was typed, so startPos and matchFound can be wrong. The fix is to pass prefixText through Regex.Escape in all three places. The separator pattern and "\S*" are meant to be regex syntax and stay as they are. Only the user's text is escaped. I prefer this to stripping special characters, because a user searching for "C++" should still find it.

The second problem is reading resultItem[startPos] straight after the first search. startPos is probably still a "not found" value such as -1 when r1 does not match, and then the indexer throws. I guard that check with startPos >= 0, so the step back over symbols only runs after a real match.

The truncation branches have argument errors. Substring takes a start and a length, but the code passes end positions. When the match ends exactly at columnLength, it calls Substring(startPos - columnLength, startPos). The start is usually negative there, so it throws. The match then sits entirely inside the first columnLength characters, so the right output is the head of the string followed by "...". The tail branch calls Substring(resultItem.Length - columnLength, resultItem.Length). That length always runs past the end, so it becomes columnLength.

The tail branch's condition also needs attention. It fires when fewer than centerAdjust characters remain after startPos. Since centerAdjust is the space kept before the match in a centered window, the space after the match is columnLength minus centerAdjust. Comparing against that sends every item whose centered window would run off the end to the tail branch, rather than letting the centered branch build an out-of-range substring.

Later, prefixStartPos comes from IndexOf on the trimmed prefix, and the newline handling uses it as a position. The trimmed prefix may not contain the whole typed text, for example when the window cuts through it. IndexOf then returns -1 and the later substring arithmetic goes wrong. Clamping it to 0 makes the line-break search start from the beginning of the displayed text, which degrades gracefully. The other branches, such as the beginning-of-string one, already pass a length argument, so I leave them alone.

Tests should cover several cases. First, prefixes containing "(", "+", "." and "\" produce no error and match only the literal text. Second, an item where the first pattern fails does not throw. Third, a match ending exactly at columnLength gives the first columnLength characters plus "...". Fourth, a match near the end of a long item gives "..." plus the last columnLength characters. Fifth, a match in the middle still uses the centered window. Finally, an item shorter than columnLength is returned whole, and a multi-line value still stops at the line containing the match.